When a report template still holds a data source whose entity type has since been removed from the model, report setup fails instead of producing a report. Setup should skip such a source, matching how the data set already leaves it out, so existing templates keep working.

In the loop over expressReport.DataSources, I set each source's Report and then call SetupTypeData with a new EntityTypeContext built from model.GetEntityType(dataSource.TypeName). When the model no longer knows that type name, GetEntityType probably returns null. That null goes into the EntityTypeContext and on into SetupTypeData, which likely fails deep inside rather than at an obvious point. The data set side already leaves such a source out, so setup is the only part that trips over it.

I look up the entity type first and skip the source with continue when it is null. I still set Report before that check, so the source keeps its back reference. Throwing a clearer error would still break old templates, and that is the thing I want to avoid. A test should build a template with one source whose type is missing from the model and check that a report is still generated. It should also check that the building of the Callers list right after the loop runs as before. The reworked ReportGeneratorTests, which resolve through the container, are probably the place for this test.